Removing a tag from the OPC UA client engine does not clean up nested (child) items registered under that tag. They stay subscribed and monitored on the server connection. Removal can also hang when a matching item does not meet the removal condition. Removing a tag should fully release it everywhere.

The removal routine looks for the first monitored item whose Tag equals i, removes it when a condition holds, sets bEliminado, and then looks again. When that condition is false, nothing changes in the list, so the lookup probably returns the same item and the loop never ends. Breaking out in that branch is the smallest fix that keeps the current behaviour for items that are removed. Separately, only the flat collection is searched. Items in nestedItems, a per-document map of lists, are never touched, so a removed tag keeps its child subscriptions and stays registered with the client.

I'll add a second pass, locked on nestedItems. For each key I find the document in documents using the upper-cased key and skip the key if there is none. Then, in each list, I repeat the same steps for every item with Tag i: unsubscribe it, call UnsubscribeChild, remove it from the list, drop it from the client found by Target:Port in the client map (whose name is unclear), and set bEliminado. Calling Remove before reading item.Tag is fine because the reference stays valid. A test should remove a tag that has nested children and check that the lists no longer hold it, the client stops monitoring it, the result reports removal, and the call returns even when the first loop's condition fails.